The countdown formatting in LevelManager's TickToTime is hard to read. It calls the minute and second parts "PositiveInteger" and "Decimal", and it stores the result in a misspelled temporary "reslut". The pet experience-bar calculation also has a redundant cast. The output must stay exactly as it is today, for example "(3:05)".

TickToTime takes a count of seconds. It floors counts/60f to get the whole minutes and takes counts%60 as the remaining seconds. It turns both into strings and pads the seconds to two digits: a zero becomes "00" and any other value under 10 gets a leading "0". It then puts the result in a local called reslut and returns it in the form "(m:ss)". The names PositiveInteger and Decimal describe nothing useful, and the local only adds noise. I'll rename them to minutes and seconds and return the concatenation directly. I'll keep the Math.Floor and the padding branches exactly as they are, so the output cannot change. For negative counts the floor and modulo behave as they did before. In the experience-bar line, casting Pet.CurrExp to float already makes the division floating-point, so the second cast on ExpData[Pet.Level] can go without changing the value.

A test should cover 0, 5, 60 and 185 and check for "(0:00)", "(0:05)", "(1:00)" and "(3:05)". It should also check that ExpBar.value still comes out fractional, for example 0.5 when CurrExp is half of the needed experience.